When java cannot be started, for example because it is not on PATH, clicking Execute in the GUI does not end cleanly. The controls were disabled at the start of the run and are never re-enabled, and the user gets no useful message. The GUI should show a clear error saying java could not be launched and then hand the controls back so the user can fix things and retry.

Today the execute handler disables every control, wires up OutputDataReceived and Exited on the process, and calls process.Start() without any guard. If the java executable cannot be found, Start throws a Win32Exception. process_Exited never fires, so nothing re-enables the form and the exception escapes the click handler. My plan is to catch Win32Exception around process.Start() only. In that case I show a MessageBox with the title "エラー" and the text "javaを起動できません。", set Enabled back to true on every control through GetAllControls(this), and return before BeginOutputReadLine. I catch that exception type alone because other failures have other causes and should stay visible.

For the test, I extend the empty-password case instead of adding a new one. After the normal login-failure run, I set PATH to the temp folder so java cannot be resolved, and click again through Gui.Answer. The test checks that the dialog reads "エラー: javaを起動できません。" and that execute and textFilename are enabled again. PATH must be restored in a finally block so a failure here does not break later tests.